In each flow meter's results table, the relative expanded uncertainty column for the volume, mass and standard volume rows should show exactly the percent value looked up from the output, followed by "%". Today that value also goes through an extra conversion to double before formatting. This should be removed in every meter type so the column reflects the percent lookup directly and all meters report it the same way.

Column 7 of the results table is built from GetOutput("VolExpRelUnc"), "MassExpRelUnc" and "StdExpRelUnc", each read through OutputUnit[FactorUnits.PerCent] and then passed through a (double) cast before " %" is appended. The percent indexer is the part that fixes the unit. One of the surrounding comments in the sibling meter classes says the value is read explicitly in percent so the suffix matches the number. So the cast adds nothing I want. Probably the indexer already yields a plain number, which makes the cast redundant. If it does not, the cast is an extra conversion step that could change what reaches the string. Either way, formatting the indexer's result directly is the clearest statement of intent. I still need to check the indexer's return type and how it converts to text.

I am not touching the other columns. The absolute uncertainty in column 6 and the k-factor in column 5 keep their (double) casts on OutputUnit and InputUnit. Those read the display-unit value, which is what they should show. The same edit goes into every meter class that builds this table, including the ones using string.Format, ToString or interpolation, so the output stays uniform. A test should set a known fractional relative uncertainty on each output. It should assert that column 7 holds the matching percent value with the " %" suffix, for the volume row and for the mass and standard volume rows, including when those outputs are conditional.